On the welding pad, the shape type value is never picked up. The symbol asks for a "SimpShapeType" attribute on the IJUAhsShapeType interface, but the attribute is named "ShapeType". Reading the actual codelist value would let the symbol use the pad's real shape.

Right now the code reads ShapeType for wbaInputs by calling weldingPad.GetPropertyValue("IJUAhsShapeType", "SimpShapeType") and casting the result to PropertyValueCodelist. A comment justifies this by saying the interface and attribute names differ here. They don't. The attribute on IJUAhsShapeType is "ShapeType", the same as the interface suffix, which matches how the other reads are described. So the lookup probably fails and falls into the catch, and ShapeType gets whatever that handler sets instead of the pad's value.

The fix is to change the attribute name to "ShapeType" and rewrite the comment so it stops claiming the names differ. I'm keeping the try/catch, since a pad that lacks the interface should still degrade the same way. The interface name and the PropValue cast stay as they are. A test should give the pad a known codelist value on IJUAhsShapeType.ShapeType and check that wbaInputs.ShapeType comes back with it, not the catch-path result.